While the player hangs from a ledge and shimmies sideways with the Horizontal input, the character also turns, so it drifts off the wall. Hanging and shimmying should keep the player squarely facing the wall. Left and right should only move the player along the ledge.

Today the movement update reads Horizontal whenever the player can move. It feeds that value into transform.Rotate, scaled by rotationSpeed and deltaTime. Climbing also uses Horizontal to shimmy, so pressing left or right while hanging both shimmies and spins the player. The rotation check only looks at movementDisabled and the GameState's PlayerState. Neither appears to change during a hang, so nothing stops the turn. What does change is the statistics: climbing disables runningSpeed, and jumpHeight and gravity drop to zero as well. So I'll gate the horizontal read on !statistics.runningSpeed.IsDisabled() as well as on canMove. That keys off state climbing already sets, and I don't need a new flag or a dependency on the climbing component.

Vertical stays untouched, because pushing down is how the player lets go of the ledge. I should probably check whether anything else disables runningSpeed, since turning would also be lost there. A test should shimmy along the ledge for several seconds and then assert that player.forward stays within about a degree of the wall-facing direction.